The installer's custom action is fragile on machines where it has never run. Registering the XTT file type throws if the old ".xtt" or "QSPR Test Tree" registry keys are missing, which is the normal case on a clean install. Unregistering the DLL also logs "UnRegistered" before regasm has actually finished. Installs and uninstalls should proceed cleanly, and the log should reflect what really happened, in order.

In RegisterXTTFileType the code clears out the older registrations by calling Registry.ClassesRoot.DeleteSubKeyTree on ".xtt" and on "QSPR Test Tree". With only the subkey name, DeleteSubKeyTree throws an ArgumentException when the key doesn't exist, so a first-time install dies before it ever creates the new keys. The fix is the overload that takes a second argument, passed as false so a missing subkey is ignored. I'd rather do that than check with OpenSubKey first or wrap each delete in try/catch. It is a single call, and it still lets real failures such as access denied come through. I am leaving the Close calls on ClassesRoot as they are, since the existing comment already notes they depend on the framework reopening the predefined handle.

In the unregister path the regasm /unregister process is started but never awaited, so WriteLogMsg("UnRegistered ...") runs while regasm is still working. Uninstall can then move on, and possibly delete the DLL, before unregistration is done. Calling WaitForExit on the started process makes the steps happen in order, and I'll update the comment to match. The log line still doesn't check the exit code, so the comment's "whatever its outcome" still holds.

Tests should cover registering on a machine with neither legacy key present, and confirm the log entry comes after regasm exits.